Guild storage, boss history, statue and rank lists stop growing when the server sends more entries than they currently hold. Updates then fail with index-out-of-range errors or skip cells. Each list must grow to the incoming size before its entries are refreshed by index.

Today UpdateLogList and the cell update in GuildStorageHelper call EnsureCapacity as an instance-style call on a List. Then they index or iterate by position: Foreach over LogList using logList[index], and a loop over ItemList.Count. Our helper is meant to add entries until the list is long enough. But List has its own EnsureCapacity instance method, and C# picks that over an extension method with the same shape. That method only reserves space and leaves Count unchanged, so the list never grows. Later indexing then runs past the end or misses cells. Renaming the helper would touch every caller, so I prefer to call Extensions.EnsureCapacity explicitly with the list as the first argument. That keeps the existing helper and makes the binding unambiguous.

The same pattern appears in the boss info, statue, master budo and world boss helpers, so they all need the same fix. Entries past the new count are not cleared by this, and StatueList.Max still throws on an empty list. A test should update each list from empty, or with fewer entries than the incoming list. It should check that Count reaches at least the requested size and that every entry is refreshed.